Each service's GetInstance binds the native API handle onto the very object it is called on and returns that object. A later call with a different handle therefore silently rebinds every service already handed out. Each caller should keep the handle its service was given.

Right now BiosimilarGroupService.GetInstance writes the incoming vapi into this.vapi and returns this. So the object acting as the factory is also the product. Every instance handed out is one shared object, and whichever handle came last wins for everyone. SearchById and SearchByProductId pass vapi straight to the native calls, so a holder could end up querying under a session it never asked for. The fix is to build a fresh instance with an object initializer, new BiosimilarGroupService { vapi = vapi }, and leave the caller's state alone. That probably relies on an accessible parameterless constructor, which I still need to check.

The same pattern repeats across the other services deriving from AbstractDalverexService. Allergy, Ald, Atc, Apparatus, Ucd, Semp and the rest all need the identical change, and their doc comments must stop promising the same instance. I should also look at whether any caller depends on identity, for example comparing references or assuming the returned object is the receiver. A test should call GetInstance twice with different handles and assert two distinct objects, each keeping its own vapi. It should also check that the first one is not rebound by the second call.